When a response message arrives and nobody is currently reading, the client raises a service-request event. The status byte it passes comes from the HiSLIP header-size constant. The value happens to equal the message-available bit, but the code reads as if it sends a header length as a status byte. That invites someone to "fix" it wrongly, or to break it when the header size is touched. The event should clearly report the message-available status bit. The same pass should tidy nearby noise: a misspelled Dispose parameter, redundant casts and needlessly qualified type names.

When the reader loop finishes receiving a data message and `clientReading` is false, the client calls `Dispatcher.Dispatch(HiSlipEventCode.EventServiceRequest, HISLIP_HEADER_SIZE)` before pulsing `readingLock`. The comment there says the service-request event notifies the client that a response message is waiting. The second argument is the status byte a subscriber sees, the same slot that the `AsyncServiceRequest` path fills with `serviceMsg.StatusByte`. `HISLIP_HEADER_SIZE` is 16, which is 0x10, the message-available bit of an IEEE 488.2 status byte. So the behaviour is right by coincidence, and the intent is hidden behind a constant that means something else entirely.

I want a dedicated constant for the message-available status bit, valued 0x10, and the dispatch should use it. I'm not switching to a literal 0x10 at the call site, because a named constant next to the other protocol constants documents the meaning and keeps the header-size constant for framing only. The int value passed to `Dispatch` stays the same, so subscribers see no change. That is the point: this is a clarity fix, not a behaviour change. If the header size were ever renamed or resized, the event would no longer silently break.

While I'm in the file I'll fix the `diposing` spelling in `Dispose(bool)`. It is protected virtual, so renaming the parameter doesn't change the signature for overriders. Only callers that pass it by name would notice, and that is unlikely; I'll still search the project for any derived class or named argument.

The `ReceiveData(peer, (ulong)header.PayloadLength)` calls in the SyncData, AsyncServiceRequest, AsyncStatusResponse and device-clear-ack branches carry a cast. It is probably redundant, since `PayloadLength` is most likely already a `ulong`. Before dropping the cast I need to confirm the property's type. If it were a narrower unsigned type and only implicitly convertible, removing the explicit cast would still compile. But if any explicit narrowing were involved, the compiler would tell me.

`System.Diagnostics.Stopwatch` is fully qualified in `WaitForEventsQueueEmpty` and `ConnectSocket`. `ConnectSocket` already declares its variable with the unqualified `Stopwatch` type, so the namespace is imported and the short form works in both places.

For tests, the valuable one pins down the event payload. Send a response while no read is in progress, and assert that the service-request event arrives with a status byte whose 0x10 bit is set, ideally equal to 0x10. That guards the actual semantic even though the number doesn't move, and it would catch anyone later repointing the dispatch at some other constant. The existing path should still be checked as well: an explicit `AsyncServiceRequest` dispatches the server's own status byte. Apart from that, existing data, status-query and device-clear tests should pass unchanged, which confirms the cast and qualifier cleanups are neutral.